The route data controllers call the flight-spec and airport helpers (departure/destination airport and runway, runway lookup and setting, SID/STAR lookup) in a way that no longer binds reliably to the intended helpers. These calls should resolve unambiguously so the controllers build and keep their current behaviour.

Today the SID and STAR lookups are written as extension-style calls on the airport, for example flightSpec.DepartureAirport.GetSID(...) and flightSpec.DestinationAirport.GetSTAR(...). The sibling controllers call FlightSpec.DepartureAirport(...), DestinationRunway(...), GetRunway(...) and SetDepartureRunway(...) the same way. Here flightSpec.DepartureAirport is also used as a property, and another controller now needs an extra using for SelnoTix.Domain.ASFlight.FlightSpecification. So the call-site binding is probably fragile: a same-named member or a second set of imported helpers can make these calls ambiguous or bind them to the wrong target. I could rename the helpers or trim the usings, but qualifying each call through FlightRouteExtensionMethods is local and makes the target explicit.

The arguments and their order stay as they are. For STAR, the fallback from EstimatedArrivalTime to DepartureTime when it equals DateTime.MinValue is unchanged. A static call with a null first argument should behave like the extension call, so the existing null-throwing paths stay. I still need to check the files not covered here for the same pattern. Tests should pin down that SID/STAR selection, including that time fallback, returns the same procedures as before.